When a host reads a game result for an event they are hosting, the backend counts the game, but the account's own copy of the event is never updated. After the event ends and moves to the past events list, its stats popup shows stale counts instead of the games completed and unique players. Hosts need those past-event stats to reflect what was actually recorded.

In the event manager, recording a game saves the games and players lists to the backend and logs a warning if that fails. The account's hosted copy of the event is untouched. The only place that copy gets rewritten is when an event ends: the code finds the matching entry in MyHostedEvents, copies it to a hashtable, sets endedEvent, and saves the account. I want to turn that inline block into a small helper that merges arbitrary values into the hosted copy and saves. The helper should also tolerate a missing primary account. After a successful backend save, I'll push gamesCompleted and uniquePlayers as doubles, matching how the backend numbers come back. On failure I'll return early so the local copy never claims a game the backend didn't keep.

In the test, I'll stop polling the backend object for the count and poll the player's hosted event until GamesCompleted reaches 1 instead. Then, after the event ends, I'll open the idle widget for that past event and check that the popup text starts with "Unique Players: 1\nGames Completed: 1\n". A duplicate scan, and a scan after the event has ended, must leave the count at one.